When a card is refused, its mana is still lost. This happens when the jump card can't be used (vertigo, rest, or the jump would reach square 82) and when a shackle-release card is played while not bound. The card stays in the bag, but the player's consume still drops. A refused card should cost nothing. Separately, a release card must never push shackles below zero.

In the card-use path, the mana for the card seems to be taken from useState.consume before these per-card checks run. Two branches bail out with a message and return false so the card is kept. The first is the jump card, when vertigo or rest is set or playerPoint + 8 >= 82. The second is a shackles card with non-positive bout while useState.shackles == 0. Neither branch gives the cost back, so a refused play still drains mana. The simplest fix is to add cardVar.consume back onto useState.consume right before each early return. Moving the deduction after all checks would be cleaner in principle, but it would touch every card type's flow, which is riskier than refunding at the two refusal points. I should probably check whether other refusal paths in this method need the same treatment.

Also in the release branch, useState.shackles += bout can go negative when bout is more negative than the current shackles. I'll clamp it with Math.Max(0, …) so the later "all zero" check that resets the button label still works. Tests should pin two things. A refused release card with consume 1 leaves consume at 1, and the bag grows to hold the kept card. A refused jump leaves blue's consume at its prior value of 4. The existing index into Bag in the release test shifts to account for the extra card.